The hand-written Blazor render code in QUALARA.Desktop.Shared still carries compiler-generated noise: fully qualified component and framework type names, RuntimeHelpers wrappers, and terse loop variables. This makes it hard to read and maintain. Clean it up so it reads like ordinary C#, with rendering behaviour unchanged.

In the E911 alert popup, the countdown component is opened with its full namespace-qualified name even though the code already sits inside QUALARA.Desktop.Shared. The E911AlertBehavior parameter is passed through RuntimeHelpers.TypeCheck<E911AlertBehavior>. That helper only enforces the static type and hands the value back. The field is probably already typed as E911AlertBehavior, so the wrapper adds nothing and can go; I should confirm its declared type first. The sibling files have the same problems: qualified UserView and BluetoothIcon, a CreateInferredEventCallback wrapper, long expression type names, and a loop variable m.

I'll simplify across the files in one pass rather than fix only this popup. Sequence numbers 28–30 and the attribute names stay as they are, so diffing and parameter binding behave as before. The late read of action stays too, as its comment explains. A test should render the popup and check that the countdown still receives the same RaiseAlert action and E911AlertBehavior value. In the location form, changing the select should still update SelectedTagId. That form also needs imports for System and System.Linq.Expressions.